The version-specific sequence converters for icon, reboot, account map, language data and device setting requests still build messages from older message libraries. These include 4_13, 3_7, 3_5 and 2_5. They should produce the 5.2 message types, so that every converter hands the sender one consistent message type.

In the V4_13 icon converter, ToReqMessage takes a ReqSetIcon and builds a MessageSetup4_13Library AppReqExtSetIcon. CopyValue.CopyTo fills it from a name table, and then the icon data stream is assigned by reference. The sibling converters for V4_13, V3_7, V3_5 and V2_5 do the same thing against their own MessageSetup libraries. That leaves each caller dealing with a different generated type for the same logical message. I retarget both the return type and the constructed instance to MessageSetup5_2Library. I keep the paramTable and the copy logic as they are, because CopyTo maps by property name rather than by type.

The risk is that the 5.2 AppReqExtSetIcon may not have every property the table names, such as GroupIcon or theSignedForm, or may differ in the stream property. I need to check that against the 5.2 class. Callers that still expect the 4_13 type will also need updating. A test should convert a filled ReqSetIcon and confirm that each mapped field and the stream reference come through on the 5.2 message.